The table cell format dialog's number kinds are named with bare words, "Decimal" and "Whole". "Decimal" reads like the framework's decimal type, and "Whole" says nothing on its own. As the cell data type becomes a shared document-level type, both names should say plainly that they are number kinds. Nothing the user sees should change: the same kind labels, the same translations, the same fields shown for each kind. The dialog's selected item must also keep mapping to the same kind. Any saved cell format must still load as the kind it was saved as.

This dialog relies on CellDataType in two places. First, a switch turns each kind into a localized label: it calls host.TryFindResource with keys such as TbF_K_Decimal and TbF_K_Whole and falls back to Vietnamese text, or to English for Text and General. Second, after loading _f, the dialog decides which fields to show. The flag co is true for Angle, Currency, Decimal, Percentage, Point and Whole, and it controls the prefix, suffix and thousands-separator controls. Angle is left out of the thousands separator. Decimal places appear for every co kind except Whole. The angle-unit and date-pattern fields appear only for Angle and Date. The trouble is only in the names. CellDataType.Decimal sits next to the decimal keyword and System.Decimal and reads as the same thing. Whole is vague once the type is used outside this dialog.

I am renaming the two members to DecimalNumber and WholeNumber, not adding aliases or wrapping the type, so everything that uses them can be updated directly. The resource keys TbF_K_Decimal and TbF_K_Whole stay as they are, so translations keep working. The visibility conditions keep their meaning and only change the member names. The enum's doc comment says its values run 0, 1, 2… because the dialog uses the selected index as the value. So the member order must stay General, Angle, Currency, Date, DecimalNumber, Percentage, Point, Text, WholeNumber, and the numbers must not change. The nearby comment points to "line 124". What that reference means now is unclear, and it may need rewording.

Every other use of the old member names in the project has to be updated. I also still need to check how cell formats are saved. Numeric storage is unaffected. If the format is written by member name, old files would stop loading unless the old names are still accepted. Tests should check that each combo index maps to the same kind as before, that each kind gets the same label, and the field visibility for WholeNumber (no decimal places) and Angle (no thousands separator).